A second program that drives its own CCM needs to work with armory device groups through a shared common interface instead of depending directly on the data entity. It also needs to tell whether a group is the accessories group without repeating the type check everywhere.

Right now ArmoryDeviceGroup is a plain entity with Name, TeamColor, LastUpdated and a Type of ArmoryGroupType. Other code can only handle it as the concrete TalroDor.Data class. The other program that drives its CCM itself is getting a device-to-group lookup, FindGroupForDevice, plus ping support. To consume groups, it should rely on the contract in TalroDor.Common.Interfaces, not on the data layer. So the class will implement IArmoryDeviceGroup. I'll probably have to check that the interface's members match the existing properties exactly in name and type.

IsAccessory is computed straight from Type == ArmoryGroupType.Accessories. That keeps the rule in one place and doesn't repeat the comparison at every caller. It has to be [NotMapped] so EF doesn't look for a column. That matches how SystemInformation already marks its non-persisted properties. A test should check that IsAccessory is true only for Accessories and false for every other group type, and that the model still maps without adding any schema.